The headless host's command script has no way to drive the True Final Ascent mod. A script cannot start a seeded run with variants, start the daily run, end a run, or turn apocalypse mode on at some difficulty or off again. Scripted sessions therefore cannot reproduce what a player does through the mod's own menu, and those flows cannot be tested or automated. Scripts should be able to do all of these.

The command dispatcher switches on the first word of each script line. It handles things like "player", which passes the argument to PhotonNetwork.StandInAddPlayer, and "frames", which parses an int and runs frames. Nothing reaches the TFA plugin, so mod runs can only be started through the in-game menu. I will add a "tfa" case that splits the argument on spaces, dropping empty entries, and dispatches on the first word to the plugin's static entry points. "run SEED VARIANTS" calls StartRun with the parsed seed and an empty variants string when none is given. "daily" and "end" call StartDailyRun and EndRun. "apocalypse off" calls StopApocalypse, and any other "apocalypse" calls StartApocalypse with the given difficulty, or 1 by default. The "off" guard has to come before the general apocalypse case. Calling the plugin's own methods keeps the script on the same path as the menu, so nothing in the mod's setup is duplicated.

An unknown subcommand, or a bare "tfa", returns the same "unknown line" text used elsewhere. "run" without a seed, or a seed or difficulty that is not a number, will throw, much like "frames" does today. The dispatcher needs System.Linq for FirstOrDefault, and the host must reference the TrueFinalAscent assembly, which still needs checking. A test should check that each form reaches the right plugin call with the right arguments and that a bad subcommand gives the unknown-line message.